In the waveform view, two local names no longer fit what they hold. The waveform geometry built for rendering is called "wave2", though there is no first wave and only one geometry is built. The value that scales peaks so the loudest one fills the height is called "maxAmp", which reads as an amplitude when it is really a multiplier. Both names mislead anyone reading or changing the drawing code. They should say what the values are, and rendering must not change at all.

In the render path, WaveGeometry(w, waveH) builds a single geometry. It is drawn once with the WaveDim brush, and a second time with WaveLit when the selection rectangle has positive width, clipped to that rectangle. The local holding it is called wave2. There is no other wave variable in this method, so the "2" implies a sibling that doesn't exist. In WaveGeometry itself, maxAmp is computed as 1f / Math.Max(_doc.MaxPeak, 0.02f). That is a gain factor, capped at 50× by the floor the comment describes, and not a maximum amplitude. It is multiplied by each column's peak m, clamped to 1, then scaled by amp, the pixel half-height that leaves the 8 DIP margin. Having both amp and maxAmp close together suggests they are the same kind of quantity, and they are not.

I'm renaming wave2 to wave and maxAmp to gain. I considered folding the gain into amp, but the clamp Math.Min(1f, m * gain) has to happen in normalized units before scaling to pixels, so keeping them separate is correct. The name just needs to match the role. Both are locals, so the rename stays inside the method bodies, and no other file or member is affected. I'll check that neither new name clashes with an existing local or field in its scope, particularly gain near amp and mid, and wave within the render method.

The behaviour is meant to stay exactly the same: same geometry, same draw order, same clip, same 0.6 DIP minimum and 0.02 floor. A test, if any, would compare rendered output before and after. Realistically, confirming that it compiles and the picture looks identical is enough for a pure rename.